The cheat-window test in CoreServicesTests waits a fixed 6.5 seconds and then asserts that the active scene is SC_Load. That fixed wait ties the test to exact frame timing and makes it fragile. It should pass as soon as the scene switch actually happens, with a generous upper limit.

Right now the test calls EngineLoop.RunFor(6.5f) and only then reads SceneManager.GetActiveScene().name. If the scene load lands slightly later than 6.5 simulated seconds, the test fails even though the behaviour is correct. If it lands much earlier, the test still sits out the whole interval. The same file already uses EngineLoop.RunUntil with a predicate and a bound for the ZuoBiWindows lookup, so I'll follow that pattern. I'll poll until the active scene name is "SC_Load", with 600 as the limit, and add a short comment saying the switch is expected around 6 s.

I'm assuming the 600 is in the same unit as the 120 used earlier for the window lookup. I still need to check in EngineLoop whether that unit is frames or something else, so I know 600 really covers the expected delay. The coin-count check before the wait and the exception check on home afterwards stay exactly as they are. If the scene never switches, the assertion now fails with RunUntil returning false rather than a string mismatch, which is an acceptable message.